When a mortgage schedule with some paid instalments is regenerated, the unpaid part should start from the current Price minus the principal already paid. Today it starts from a stored balance, which is wrong if Price changed. Also, failed row saves are not reported.

Right now, when the filtered view of paid rows (flp_pay_auto_id > -1) is not empty, _Price is taken from the "balance" column of the first row in _DataView. The comment assumes paid rows form a leading run by date, so the latest one's balance is the principal still owed. That value was computed from whatever Price was used when the schedule was first built. If the user has since edited Price, the rebuilt unpaid instalments are based on the old figure. I'd rather compute it directly as Price minus the sum of flp_amount over paid rows, using _DataTable.Compute with the same filter. This matches the comment's own example (1,000,000 less 40,000 gives 960,000) and doesn't depend on row ordering. I still need to confirm that flp_amount holds principal, not total, and that Compute never returns DBNull here. The Count > 0 guard should cover that.

Separately, in the loop that saves each generated row, the result _i of the save call is ignored, so _Result stays true even when a save fails. I'll set _Result to false whenever _i is false. A test should check that after Price changes, the remaining principal equals new Price minus paid principal, and that a failing save makes the method report failure.